The enum member names used for commission types no longer match the shared enum definitions. The agent commission percentage calculation has to use the current names for "no commission" and "from the agent master data" so that the code compiles again and keeps the same behaviour.

The percentage calculation switches on tipoProvvigioneAgente1 and then on tipoProvvigioneAgente2. It uses TipoProvvigioneAgente.NonPrevisto to force the percentage to zero, and TipoProvvigioneAgente.Anagrafica to read PercentualeProvvigioneAnagrafica(idAnagrafica). The enums are being renamed across the codebase: most "none" values become Nessuno (or Nessuna), and the anagrafica case becomes AnagraficaAgenti. Another agent file is also moving its comparisons from TipoProvvigioneAgente.Nulla to TipoProvvigioneAgente.Nessuno. So I switch both case labels in both switches to Nessuno and AnagraficaAgenti, and I change nothing else.

I won't add aliases or keep the old names. Every caller is moving to the new names, and keeping both would leave duplicate values in a switch. The underlying numeric values probably stay the same, but I still need to check that against the enum definition, because stored data maps to them. A test should confirm that Nessuno yields zero for agent 1, that it returns zero directly for agent 2, and that AnagraficaAgenti still reads the master-data percentage.